The generated C# interop wrappers for the IFC4 entity classes, such as the IfcMaterialConstituentSet4 wrapper, are hard to read and review. Each file opens with a long block of numbered type aliases (ArgHolder_0, retval_N, retvalptr_N) that nothing in the body appears to use, and the two helpers every method calls are reached through numbered aliases, ArgCaster_1 and ExchangeHost_1, instead of their real names. Please clean these files up so that only needed directives remain and the helpers read under their real names. Runtime behaviour, return codes and exception reporting must stay exactly the same.

Today each wrapper file declares about a dozen aliases right after the file-scoped namespace. They are ArgHolder_0, retval_0 through retval_11 and their retvalptr_ partners, which map to System.Object, System.Int64, System.IntPtr, System.Boolean, the entity type itself and the IFC4 label and text types. In the IfcMaterialConstituentSet4 wrapper none of the method bodies I go through refers to any of them. The bodies only go through ArgCaster_1, an alias for Aspose.WrpGen.Interop.GenericMarshaler, and ExchangeHost_1, an alias for Aspose.WrpGen.Interop.ExchangeHost. Those two numbered names are all that stands between a reader and knowing which helper is called. Every constructor, getter, setter, cast and type-query method reads as ArgCaster_1.ToObjInstance or ExchangeHost_1.ReportException.

The need is readability, not a fault. The numbered names carry no meaning, and the unused aliases are noise at the top of every file. They are also unstable: the same slot, retval_3, means IfcLabel4 in one file, System.Object in another, and a nullable IfcLayerSetDirectionEnum4 in a third. That makes the files harder to compare side by side.

The code offers a few ways out. One is to spell out Aspose.WrpGen.Interop.GenericMarshaler at every call, the way PyInterruptContextException is already written in full in each catch clause. That would make the long lines even longer. Another is to lean on the existing using static Aspose.WrpGen.Interop.GenericMarshaler and call FromObjInstance and ToObjInstance unqualified. That covers only the marshaler and does nothing for ExchangeHost. It would also change the shape of every call site and hide which class a method comes from. I will keep two aliases but give them the real type names, GenericMarshaler and ExchangeHost. Each call site then changes by a plain rename, the lines stay short, and the target is obvious. The using static directive can stay as it is.

Since these aliases now sit inside the namespace and share their names with the types they point to, I need to check that nothing in this namespace or its enclosing namespaces declares its own GenericMarshaler or ExchangeHost that could clash. I also have to make sure no part of the file body I haven't gone over mentions a retval_, retvalptr_ or ArgHolder_ alias before I delete them. The nullable-enum wrapper for IfcMaterialLayerWithOffsets4 is probably the riskiest case, because its getter returns the value and a has-value flag through an out pointer. I expect it to spell the enum type out in full rather than use retval_3, but I want to confirm that.

The same cleanup is needed across the sibling IFC4 entity wrappers: IfcMaterialLayerWithOffsets4, IfcMaterialList4, IfcMaterialUsageDefinition4 and the rest. If the files come from a template, that template probably has to change as well, or the numbered aliases will come back. Behaviour must not move. The constructor still returns 0 on interruption or error. The cast paths still return 1, 0 or -1 as they do now. CastTo still passes null through with status 1. btp_IsAssignable still has no try/catch. ReportException still receives the same exceptions.

The main check is that every touched file compiles without new ambiguity errors. Beyond that, the existing interop tests should pass unchanged. The tests should cover construction, getting and setting Name and Description, CastTo with null, with a matching object and with a mismatched object, and the type-handle query. It would also help to assert that the wrapper sources no longer contain the ArgCaster_1 or ExchangeHost_1 names, or any unused retval_ aliases, so the clutter does not creep back in.